The meeting list is moving to the generic list template, which binds columns straight from model fields. Meetings held for all staff store no attendance department, so that column would come out blank. It should show "-", as the meeting entry labels such meetings.

MeetingBusiness's Select left-joins Department as "a" on AttendanceDepartmentID. An all-staff meeting has no matching row, so AttendanceDepartmentName comes back null. Today the old MeetingList form hides this by writing "-" itself when model.IsAll is set. The new list fills its grid columns directly from the model through AddColumn("AttendanceDepartmentName", ...), so there is no place left to substitute the dash. I'll put the substitution in the query with coalesce(a.DepartmentName, '-'). The value is then right for every caller of GetMeetingInfo, not only this one form.

Keying on the null join result, not on IsAll, is an assumption. It holds only if an all-staff meeting always leaves AttendanceDepartmentID unset, and I should check that in the entry code. Other readers of AttendanceDepartmentName, such as the meeting entry form, probably expect null for these meetings and now get "-", so they need a look. A test should load an all-staff meeting and a departmental one, and check that the first gives "-" and the second gives the real department name.